Clients have no way to move a set of people into or out of areas in one request, or to clear every person from chosen areas. Such bulk operations currently mean many separate edits. The data service contract should offer both so clients can do this in a single call.

The service contract in Syvoto.UniLock.Common.Interfaces.ServiceContracts already exposes area operations such as SaveResultFromEdit_Area and Load_AreaUsedBy, each returning UniLockDBResult, SaveResultFromEdit_Area with a dbSessionInfo for context. Nothing in it handles area membership in bulk. I want two new operations. MovePeople takes a list of person ids plus separate lists of area ids to add them to and remove them from. EmptyAreas takes a list of area ids. Both take sessionInfo and return UniLockDBResult, marked [OperationContract] like their neighbours. I prefer one MovePeople call with add and remove lists over separate add and remove operations, so a single request can do a move.

Every implementer of IDataService has to change too. The legacy adapter simply throws NotAvailable, in line with its other unsupported members. The real server implementation probably needs a look as well, along with client proxies. Tests should cover empty lists, a person who is both added to and removed from the same area, and unknown ids. They should also check that the legacy path throws.